When an HSS brace ends in a bolted round-plate connector, the code decides whether the brace sits concentric to its welded plate using the wrong end types. Fork-plate and cover-plate ends should count as concentric, because their two plates put the gusset on the brace axis. Every other end type should be eccentric. Right now the check gives the wrong geometry.

Right now, when the brace's DirectlyConnector is a BoltedRoundPlateConnector, the code reads its ConnectionType. It sets BraceConcentricToPlate to true on the TDirectlyWeldedPlateConnector when the type is Above, Below, FixedWithEaccentricity or BoltedBelow. Those names describe a plate that is offset from the brace, FixedWithEaccentricity most clearly of all. So the concentric flag goes on exactly the wrong ends. The ends that really put the gusset on the brace axis are the two-plate ones: TeeWithForkPlates, SlottedWithForkPlates, TeeWithCoverPlates and SlottedWithCoverPlates. I also need to check that this matches how BoltedRoundPlateConnector draws them.

I'll keep the same four-way check and swap in those four types, and rewrite the comment to say why they are concentric. The other-types branch, which marks the brace eccentric, stays as it is. I still need to check whether other code takes the same mapping of ConnectionType to concentric, so the two don't drift apart. A test should set up each enum value and check that only the fork and cover types give BraceConcentricToPlate true, and that Above and FixedWithEaccentricity give eccentric.